The battle result tab enum no longer has a `Max` member. It now ends in `Count`. The region boss and training result screens still size their tab toggle arrays and loop over tabs using `fcE_battle_resultTap.Max`, so they fail to compile. Both screens need to build against the current enum and keep one toggle and one listener per tab.

The region boss result screen uses `(int)fcE_battle_resultTap.Max` in two places. It sets the default length of the serialized `_tapToggles` array, and it bounds the `for` loop in setup that adds an `onValueChanged` listener to each toggle. Each iteration copies the tab into its own local so every closure keeps its own value. The training result screen has the same two uses. The enum is nested in `fcBattleUI_Result_Base` and now ends in `Count` rather than `Max`, so both references break the build.

The fix is to swap `Max` for `Count` in both places on both screens and leave the rest of the loop as it is. I'm assuming `Count` sits in the same final slot as `Max` did, which means the array length and loop bound stay the same. I should confirm that against the enum itself. Other uses of `Max` elsewhere in the project also still need a look. In Unity the field initializer only sets a default, and the scene or prefab's serialized array wins. If a prefab holds fewer toggles than `Count`, `_tapToggles[i]` would throw at setup. A check should open both result screens, confirm every tab toggle switches the page, and confirm nothing indexes out of range.